The scene-10 actor B switching value parameter is still set up with the old address attribute and parameter type names, which no longer match the renamed vocabulary the rest of the product database is moving to. Align it so all scene parameters describe themselves consistently.

This parameter's constructor calls base.Initialize with id 341, AddressAttribute.VALUE and ParameterType.Enum, plus the value object from Var_Wert_Szene10_AktorB_Schalten.Create(), resource key 1111 and its caption and help topic. The sibling scene-10 parameters are all moving from AddressAttribute.VALUE to AddressAttribute.None. The Enum ones become ENUM, TempDif becomes DPT, and Slider becomes V_CONST. Left alone, this class would be the odd one out. If the old enum members go away, it would also stop compiling. This one is an enum-style switch value, so ParameterType.ENUM is the matching target, not DPT or V_CONST.

I keep every other argument as it is: the id, sizes, byte value, parent 1, stepsToMax, fill, resource key, caption and help topic. It is probably worth checking that None really means the same as the old VALUE wherever the base class reads the address attribute, since the name suggests it might not. A test should build this parameter and assert that it reports ENUM and None, and that its id, parent and resource key are unchanged.